In several data-entry forms, picking an entry from one of the bound drop-downs (budget line, bank, project, branch of competence, administrative branch, and similar lists on other forms) can leave the box showing the wrong text instead of the chosen name, probably a type name like "System.Data.DataRowView". Users then cannot tell what they selected. Every one of these combo boxes should show the readable label of the chosen entry after a selection, the same text that appears in the dropdown list.

Each SelectionChangeCommitted-style handler in this file follows the same pattern. It bails out if SelectedValue is Nothing, stores SelectedValue into a module variable (Cd_conto, C_contoCp, Cd_Progetto, C_SedeCompetenza, C_SedeAmm), and then writes SelectedItem.ToString() back into the combo's Text. Because these combos return a SelectedValue, they are probably bound with DisplayMember and ValueMember. In that case SelectedItem is a row object, and ToString() on it gives the type name, not the display column. That is where the bad text comes from.

The fix I want is ListControl.GetItemText(SelectedItem). It honours DisplayMember and any formatting, and it falls back to ToString only when no display member is set, so it also works for unbound lists. I could instead cast SelectedItem to DataRowView and read a named column, but each combo uses a different display field, so that would mean hard-coding column names per control and tying the code to the binding type. GetItemText keeps every handler a one-line change that stays consistent. I leave the guards, the stored values and the follow-on logic as they are. I believe GetItemText yields an empty string for a Nothing item instead of throwing, though the existing SelectedValue guard should already keep us away from that case.

The same ToString pattern runs through many other forms: VAT receipts, cash entries, purchase-procedure checks, project and branch lookups. Those need the same treatment, or the bug survives elsewhere. A test should bind a combo to a DataTable with DisplayMember set, commit a selection, and check that Text equals the display column of that row, not the row type's name.